The driver widget's fuel label, which shows remaining fuel as laps, does not take into account the driving style the car is actually using. When a driver goes lean or pushes, the laps figure should reflect that style so players can plan fuel correctly.

In the driver widget's update, the fuel bar fills by the fuel fraction, and the label shows laps from car.GetRemainingFuelAsLaps(), which is called with no arguments. The same block already reads car.DrivingStyle to drive the FuelDown and Off flags on the delta arrow. So the arrow shows lean or normal, but the laps number probably assumes one fixed consumption rate. The method is changing to take a driving style. The simplest correct call is to pass car.DrivingStyle, so the label matches what the arrow is signalling.

Passing the style lets one method serve both the current estimate and any "what if" preview elsewhere. With client-side prediction, DrivingStyle is copied from each server tick in SyncTo, so the value here should stay current. Every other caller of GetRemainingFuelAsLaps still needs a look so that it passes a style too. A test should check that Lean gives more laps than Normal for the same fuel, and that the label follows a style change.